Some saved values come back wrong after loading. A string containing a backslash followed by "n", such as a Windows path like C:\new, turns into a line break. Large stat counters also lose precision, so a value of 16777217 does not load back exactly. Saved data should round-trip unchanged.

`Unescape` currently runs two sequential `Replace` calls: first the two-character `\n` becomes a newline, then a doubled backslash becomes one. Because the newline step runs first, an escaped literal backslash followed by an `n` is mis-read. Its first backslash is left behind and the second pairs with the `n` as a newline. Reversing the order would only move the collision somewhere else. So I want a single left-to-right pass: each backslash consumes exactly the next character, `n` maps to a newline, and anything else maps to itself. A regex with a match evaluator does this. A trailing lone backslash has nothing to pair with, so it stays as is. `.` does not match a raw newline, but escaped text probably never contains one. The escape side still needs a look to confirm it writes exactly these two sequences.

For precision, stats go through `GetFloat`, and float cannot represent every integer above 2^24. I'll add a `GetDouble` that mirrors `GetFloat` with invariant-culture parsing. `KeyValueCollection` needs a matching double `Add` that writes with "R". `StatCounter` moves to double and `StatisticsManager` loads with `GetDouble`. Tests should cover saving and loading "C:\new\tmp" followed by a real newline, and a RankXP of 16777217 surviving a reload.